The advance order audit form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI framework. It still uses the old toolbar button names, such as btnSave, btnRetrieve, btnExport and btnSelectAll, plus an old sum-row style and an old edit-mode value. It also imports namespaces that are no longer wanted, and some short type names now resolve ambiguously. Please bring the form onto the current framework names so it compiles again. Refresh, save, export, print, preview and check-all must behave as before, along with the grid totals and the dealer and sales-office filters.

The form builds its toolbar in GetButtons. It lists ToolButton.btnSave, btnRetrieve, btnPrepare, btnExport, btnPrint, btnPrintPreview, btnAbort, btnSelectAll and btnCancelAll. The click handler casts itemIndex to ToolButton and switches on it. Retrieve asks for confirmation when bCellValueChange is set, and answering No cancels the reload. Save calls DoSave, and select-all calls btnSelectAll_ButtonClick. The framework's ToolButton now uses names like Save, Refresh, ExportToExcel, Print, Preview and CheckAll. The forms that change alongside this one already use Refresh, Save, Delete and Close, so the old member names are probably gone. That is what stops the form from compiling.

I will rename only the members that have a current counterpart: btnSave to Save, btnRetrieve to Refresh, btnExport to ExportToExcel, btnPrint to Print, btnPrintPreview to Preview and btnSelectAll to CheckAll. I change both the button array and the matching case labels, so the switch still reaches the same code paths. btnPrepare, btnAbort and btnCancelAll keep their names. The other form still uses buttonUnion, so not every button was renamed. I should still check that these three exist in the current enum before I rely on them. I will not add any mapping layer or rename the handler methods. A straight rename keeps the confirm-before-reload logic and the DoSave path exactly as they are. The handler casts the item index straight to ToolButton, so the framework must report the renamed buttons with the same values that the case labels compare against. That is worth confirming.

The grid summary style is set to eSumRowStyle.CalSum, which no longer fits the framework's naming. The current options describe where the sum row is placed, for example AlwaysAtScreenBottom and AlwaysAtDataTail. I will use AlwaysAtScreenBottom, which the product master form also uses. This form keeps N0 formats on NFIRSTAUDITNUM, NSECONDAUDITNUM and NAFFIRMNUM, and those totals should stay visible. Choosing a placement is a judgement call, so someone should look at the totals on screen. In the same way, ControlEditMode.Edit on cobNSaleOffice, in the dealer branch, and on qsNDealerId, in the BU/RBU branch, becomes AnyEdit. That is the mode the sibling forms use for editable controls. The comments say these values are fixed to the user's organisation, so I want the new mode to behave like the old one and not lock or unlock the controls in a new way.

For the using block, I drop DMS.Module and SOLRIFEN.UI.Common.TDS.SysManage. After dropping them, GlobalClass and EventAndDelegate probably resolve to more than one candidate. I add aliases that pin GlobalClass to QUADEDOR.Global.GlobalClass and EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate, which matches what the other migrated forms do for GlobalClass. GlobalClassTDS.GetPersonRelatingOrg is still reached through SOLRIFEN.UI.Common.TDS.Global, which stays imported.

Further files in the same migration also need these renames, and each one needs its own mapping checked. The BusinessOrganization values in this form, such as Dealer, SalesOffice and SalesTeam, are left alone here. I still need to check whether they compile against the current enum.

Testing starts with the form compiling. After that, Refresh with unsaved edits should prompt, and answering No should keep the grid unchanged. Save should go through DoSave, and Check All and Cancel All should toggle selection. Export, Print and Preview should still appear on the toolbar. The sum row should show totals for the three audit-quantity columns. For dealer and BU users, the sales-office list and the dealer selector should come up pre-filled and stay editable in the same way as before.